The guide-event factory in Corgi.UI still compares against the old all-caps GuideEventType names, such as CLICK, UI_OPEN, NEW_MAIL and WORLDMAP_OPEN_COMPLETE. The rest of the UI and game-logic code now uses PascalCase names for GuideEventType and related enums, for example Click and HaveNewMail. Because of this mismatch the factory no longer builds against the rest of the code. The factory should recognise every guide event type under the current names and return the same event object for each as it does today. Guides must keep firing on clicks, UI opens, scene changes, new mail and the other triggers.

The static Create(GuideEventType, List<string>) method is a chain of if/else-if checks on the enum value. Each branch builds one concrete event: GuideEventClick, GuideEventUIOpen, GuideEventUIUpdate, GuideEventSceneChange, GuideEventGetCombatReward, GuideEventPlayerAction, GuideEventEnterStage, GuideEventHaveNewMail, GuideEventActiveCharacterCanUpgrade and GuideEventWorldmapOpenComplete. Each branch fills the event from paramList and returns it. Every comparison uses the old upper-snake-case members.

The callers now dispatch with the new names. The button handler sends GuideEventType.Click with the button's widget name. The GNB sends GuideEventType.HaveNewMail, and the combat scene sends GuideEventType.EnterStage. Once the enum itself carries only these names, every branch in the factory refers to a member that no longer exists, so the fix here is to rename the member in each comparison. Some mappings are not a simple case change. NEW_MAIL becomes HaveNewMail, which matches the GuideEventHaveNewMail class the branch already builds. The combat code that used to send DUNGEON_STAGE_ENTER_POST now sends EnterStage, so the stage-entry guide should land in the existing EnterStage branch. I want to confirm that this branch's parameter parsing still accepts the single stage code the combat code passes.

One alternative is to keep the old names as aliases with the same numeric values, so old and new spellings both compile. I'd rather not do that. It leaves two spellings for every value, and the rest of the rename already commits to a single style across UIWidgetType, DungeonState, EGamePhase and the others. Swapping the chain for a dictionary or switch is also out of scope. The goal is to keep behaviour identical and only rename the members.

The main risk is string-based lookup. If guide definitions store the event type as text and turn it into GuideEventType with Enum.Parse or similar, data holding "CLICK" or "NEW_MAIL" will stop resolving. That needs a look. The same applies to the parameters. The UI-open and UI-update branches parse a UIWidgetType name from paramList, and the click event is dispatched with UIButtonWidgetType.ToString(). Renames like Gnb to GNB or Door to GNBDoor therefore change the strings the guide data must contain. The worldmap branch's comment says unknown names fall back to wildcard values. So an outdated name there would fail quietly instead of loudly, which makes it worth checking too.

The inline comment about UI_UPDATE reusing UI_OPEN parsing still uses the old spellings. That is harmless, but I may tidy it. Beyond this file, I still need to check every other reference to GuideEventType across the project for the old names. The enum definition itself has to contain exactly the names used here.

A test should call Create once for each GuideEventType member and check that the returned object has the expected concrete type. It should pass representative parameters, for example a widget name for Click and UIOpen, and a stage code for EnterStage. It should also check that the UIUpdate path accepts the same single widget name as UIOpen. If guide data is parsed from strings, another test should load a real guide table and confirm that every event type and widget name in it resolves.